Two OrderBookControl tests hang or stall when the control pops up a DevExpress message box while it is being hosted. One test places an order; the other has a second session cancel the order first. Nothing in either test dismisses the dialog, so the run blocks until someone clicks it. The tests should run unattended: any such message box that appears during those tests should be closed automatically, so the suite can run headless in CI.

OnForm<T> starts a background thread that polls Application.OpenForms for the first visible, handle-created form of type T and BeginInvokes the action on it. That works when the dialog has its own public type. The message box DevExpress shows here probably has a type I can't reference cleanly; its type name is "MessageBoxForm". Asking for OnForm<Form> alone would be disastrous, because it would match the first visible form, which is likely the host form from Host(control), and close it. So I'm giving OnForm an optional Func<T, bool> match, defaulting to null, and folding it into the FirstOrDefault predicate. Existing callers pass nothing and behave exactly as before.

In both affected tests, the one placing DESK1 at 3100 and the one where a second session sends an OrderCancelRequest, I add a using on OnForm<Form>(f => f.Close(), f => f.GetType().Name == "MessageBoxForm") right after the Host using. Disposing it stops the watcher when the block ends. Matching on the name string is brittle if DevExpress renames the class, but that beats a compile-time dependency on an internal type. One edge case is whether the watcher loop keeps running after the first match, so that a second message box also gets closed. I need to check the rest of the loop body for that. The tests should pin down that they finish without user input and that the host form stays open while the grid assertions run.